The search-in-block code opens MapGuide feature readers and never closes them, both when building a selection and when running the cell-click query. Repeated searches can tie up feature-source connections on the server. Each reader should be released once it has been used.

The first method passes `featureReader` to `selection.AddFeatures(_layer, featureReader, 0)`. A count of 0 adds every feature the reader returns. The method then returns `selection.ToXml()` and drops the reader without closing it. The second method calls `_featureServ.SelectFeatures` with the filtered `MgFeatureQueryOptions` and never reads the result. It only formats the `CellClicked` script from `XmlSelected`, so that reader also stays open.

I will close the first reader right after `AddFeatures`, since the selection should already hold the features by then. In the second method I close the reader straight after the select. I keep the select call rather than removing it, because whether it is needed at all is a separate question. The same unclosed-reader pattern exists in sibling search and markup code, so those places get the same fix. A test should confirm that the XML and script output are unchanged, and that many repeated searches do not run out of connections.